The test helper that reads the dance combo off the bubbles throws an unhelpful "Sequence contains no matching element" error whenever a bubble shows a colour that matches no button. It should instead fail with a clear assertion that points at the unrecognised colour.

Right now the helper takes the first Image colour from each of the four bubbles on Game.DanceUI. For each one it calls Single over Enum.GetValues of PlayerControler.ButtonColors to find the button whose Game.ColorFromEnum equals that colour. If a bubble shows an unexpected colour, Single throws an InvalidOperationException. The test then stops on a LINQ error rather than an assertion. The same mapping already exists in Play.ColourName, which returns "?" when nothing matches. It is private, so I'll make it public and reuse it here instead of keeping a second copy.

With ColourName each bubble becomes a name, and I lowercase it to keep the current return format. Then Assert.DoesNotContain("?", combo) gives a clear failure, and the whole combo list is shown in the message. One behaviour changes. Single would also throw if two buttons shared a colour. ColourName uses FirstOrDefault, so a duplicate would quietly pick the first match. That seems fine. A test should check that a normal combo still comes back as four lowercase names, and that an unknown colour fails the assertion.